Several flows in the staff app misbehave, and the end-to-end tests do not catch them. Pulling down the news list does not reload it, and the spinner does not stop. Paying a draft booking reopened from "my bookings" shows the wrong per-passenger amount on the payment page instead of the amount the back end stores. A booking opened from its link does not show its route's airports. The tests should cover the pull-to-refresh and the payment amount. Opening a booking from the list is also unreliable in the tests and needs to work every time.

The news test currently stops after checking the loaded items and their PNG images, so nothing exercises pull-to-refresh. The command the list binds to, CmdNewsRefresh, only runs when IsRefreshing is false. The ListView probably sets its refreshing state before it runs the command, so the guard blocks the refresh and the spinner stays on. I am dropping the guard in the view model. The test then has to pin the behaviour the user sees: after a pull, the list holds a new collection and is no longer refreshing. The test must first wait for the initial page load to settle. It takes ItemsSource only once IsLoadingNextPage is false, because otherwise a paging load could swap ItemsSource on its own and let the test pass without any refresh.

On the booking side, the payment page is built from the loaded detail. It copies TotalRetribution but not OutboundPaymentInKind, which the total-per-passenger row probably reads, so the view model needs to fill that in. The test should prove two things. First, the back end really holds 20 for the seeded draft, which I check by fetching the travel with RunningProgramFixture.BackendClient and parsing TotalRetribution. Second, the payment page shows that same figure. I find the label whose text is Travels_Total_Pax_Rates and compare the last label in its parent StackLayout against Amount_Euro formatted with 20.0. Formatting through the resource keeps the check independent of culture and currency layout. The cast to StackLayout assumes the label and its value share that parent, and the cast will fail loudly if the page layout changes.

OpenBookingAsync is the fragile part. Today it waits for a matching row in bookings.BookingList, then grabs the single ListView on whatever page is shown and calls IndexOf with that row on the ListView's ItemsSource. Two things can go wrong. The shown page may still be the previous one, such as the confirmation page right after "My reservations", and then the ListView lookup either fails or finds the wrong list. The view model's collection and the items the ListView holds may also not be the same instances after a reload, so IndexOf can return -1 and the tap lands on nothing.

I am rewriting the helper to work from what is on screen. It first waits until the shown page's BindingContext is the given bookings view model and takes that page's ListView. It then waits until ItemsSource contains an item matching the id and the optional status, and taps at FindIndex of that same predicate. Because the index is computed against the collection being tapped, it cannot drift. This needs the BookingInfoListItem type from the MyBookings models namespace, and the doc comment should say that the row is chosen among the rows the list shows. The optional status still matters, because after payment the same id can appear first as a draft and only later as sent.

Other files change alongside this. The booking detail load now copies OriginDisplayText and DestinationDisplayText from the loaded travel. The property-change helper raised DestinationAirportName twice and OriginAirportName never, and it now raises OriginAirportName, so its comment no longer needs to mention that quirk. The deep-link test checks that "Barcelona (BCN)" and "Madrid (MAD)" appear on the detail page. It uses TapTextAsync without tapping, so that helper has to accept that option.

The tests should therefore pin three things. A pull on the news list yields a new ItemsSource with refreshing off. The stored amount and the amount shown on the payment page agree at 20 €. The helper opens the intended booking row whatever page or collection instance came before.